The callback helpers in Module1 that raise the task-completed event for the FTP, Gzip and HTTP callback structs are all named ck_FireCMM. That name doesn't say what they do. Readers of the callback code should be able to tell from the name that these fire the task-completed notification.

Module1 has three overloads of ck_FireCMM. One takes a _Ftp2Callback*, one a _GzipCallback*, one a _HttpCallback*, and each also takes a ClsTask*. Each checks pClsTask against null before acting. The FTP overload's comment says a null task raises no event and adds no reference. The problem is only the name. "CMM" doesn't tell a reader these are the task-completed firing paths. I'll rename all three to ck_FireTaskCompleted so they keep sharing one overloaded name. Giving each its own name would just add noise. Bodies and signatures stay as they are.

This goes with other renames in the same spirit. Opaque struct fields are becoming "storage", and the dispose helpers are becoming DisposeManaged and DisposeUnmanaged. Every call site of ck_FireCMM still needs a look, probably in the callback dispatch code elsewhere in Module1, so nothing is left calling the old name. A test should confirm that each overload still fires the event once for a non-null task and does nothing for null.